Importing ETS project exports goes wrong in several password cases. When a protected export is opened without a password, the encrypted inner project archive is silently skipped instead of being reported as needing a password. Wrong-password failures are missed when the zip library's wording differs from the one phrase the code looks for. Entries that merely contain "P-" in their name are mistaken for nested archives. Any missing or wrong password on a protected export should surface as an InvalidPasswordException, and ordinary entries should be read normally.

Right now the protection check treats any entry whose name contains "P-" as a nested archive. It copies that entry to a temp file and probes it as a zip. That test is far too loose, because it also matches ordinary files and folders that carry "P-" in their name, such as a project folder's XML. Elsewhere the file already matches inner archives through regZip against names like "P-0A1B.zip". So I want the same project-zip pattern here, probably through regZipPattern, so that only real nested project zips are opened.

ExtractProject decides whether an inner zip exists from the password alone: a non-empty password sets isProtected. That gets it wrong both ways. If the user leaves the password empty on a protected export, the outer zip extracts fine, the encrypted P-xxxx.zip is never touched, and the import carries on without its project data. If a password is given but no matching inner zip exists, zipFile is null and the Substring that strips ".zip" probably throws a NullReferenceException. I want to always search the temp folder for a matching inner zip and extract it only when one is found. Without a password, extracting the AES entries then fails inside the library, which is the same failure path as a wrong password.

That failure has to be recognised as a password problem. Today the two catch blocks look for exact fragments, "password supplied" and "Invalid password". SharpZipLib words a missing password differently ("No password available…"), so that case slips through as a generic error. I want both checks to test that the exception is a ZipException and that its message contains "password". Tying the check to ZipException keeps unrelated exceptions that happen to mention passwords from being turned into InvalidPasswordException. The temp folder is still deleted before the error is translated.

The tests should build a small export in memory: an unprotected one, and a protected one with the project file inside an AES-encrypted P-0001.zip. They should pin down that the unprotected export imports, that the protected one imports with the right password, and that both a wrong and an empty password throw InvalidPasswordException rather than some other error or a partial import. Getting those tests to run under .NET probably also needs the Windows-1252 code page provider registered where the project file is read.